The background detection step still identifies and creates its jobs with the old shared operation-type values. The type column on the background operation record now has its own set of choices: bulk detection and bulk merge. The step must read, query and write that set instead. Until it does, this code and the rest of the background processing can disagree about a job's type. Partition and branch children, the auto bulk merge job and the sibling checks must all agree, or detection jobs get skipped and merge jobs get duplicated or never created.

Today the step uses the cow_operationtype enum everywhere it touches cow_Type on cow_backgroundoperation. It first returns early unless the job's cow_Type equals PerformDuplicateDetectionInBackground. It creates each partition or branch child as Queued with that same value. When finishing, it queries for an active sibling detection job on the same bulk operation, excluding itself, by that value. It then checks for an existing merge job by MergeDuplicatesInBackground and orders merge siblings by createdon and id to settle which one stands. The auto bulk merge job it creates also carries MergeDuplicatesInBackground.

The need comes from the data model. The type column is now described by the entity's own choice set, which the early-bound layer exposes as cow_backgroundoperation_Type with BulkDetection and BulkMerge. Other parts of the background processing probably create and read jobs through that set now. If this file keeps the old enum, it can drift from them. The risk is greatest if the integer values differ. Then a job queued elsewhere as BulkDetection would fail the guard at the top and never advance. A merge job created here would be invisible to code looking for BulkMerge. I still need to check whether the numeric values of the two enums coincide. That decides whether existing in-flight rows also need attention.

I am not leaving the old enum in place and mapping between the two, or comparing against both values. That would keep two names for one concept in exactly the code paths that must agree. Every comparison here is a plain integer match on cow_Type. The straightforward fix is to switch every use in this file to the entity's own enum and leave the logic untouched. The guard, the child creation, the sibling query, the merge existence check, the merge sibling ordering and the merge job creation keep the same structure. Only the enum they reference changes.

Consistency inside the file is the main point. Children are created Queued and only run once their status changes, but they must carry the same type value the guard accepts. Otherwise a partition would be created and then silently ignored. Likewise, the sibling-detection query must match the type given to children. If it doesn't, the last finishing job could wrongly conclude it is alone and start the merge while siblings are still running. The merge existence check and the merge sibling ordering must use the same value as the merge job creation. Otherwise the guard against a duplicate auto bulk merge job stops working.

Beyond this file, anything else that still references the old cow_operationtype values for background operations needs a look. That probably includes the background service and any plug-in registration or UI code that filters jobs by type. So do views or saved queries that filter on the type column.

A test should pin down four things. A child created by this step has a cow_Type that the step's own guard accepts. The sibling query finds an active child of the same bulk operation but not the job itself. Only one auto bulk merge job results when two detection jobs finish for the same bulk operation. A job whose type is BulkMerge is left alone by the detection step.